The HUD's status-update code is hard to read because its names do not match what they describe. Three local flags are named as if they were about health (one with a typo) although each actually compares armor points. The initialisation method for the HUD gauges is also spelled with a non-English word. Anyone following why the health display updates, or when the armor display updates, is misled. The names should say what the code really checks, with no change to how the HUD behaves.

When a new StatusInfo arrives, the HUD compares it against the stored currentStatusInfo and computes three booleans: bodyHurt (not hurt by a projectile and armor dropped), healhUp (armor rose) and healthChange (armor equal). All three look only at armorPoints, but the names suggest body or health. healthChange is especially misleading because it is true when armor did not change. Those flags then decide between the health branch, which runs only when armor is untouched and saveCurrDamage is set, and the armor-label branch, which runs when armor differs. With the current names, that condition reads like the opposite of what it does. The method that fills in the labels on first status, initAllJauges, has a misspelled name.

I am renaming only. The flags become armorHurt, armorUp and armorUnchanged, and the init method becomes initAllGauges. I am keeping the flags as booleans rather than folding the comparisons into the conditions, because the nearby comment says they must be computed before currentStatusInfo is replaced. Inlining them would risk reading the updated values. I am not touching the comparisons, the hurtByProjectile check or branch order, so behaviour should be identical. Simplifying the redundant test (!armorHurt && !armorUp && armorUnchanged) is also out of scope.

initAllJauges looks private, but it could be reached by name through SendMessage, Invoke or an animation event. Other files in the project may be exactly those callers, so I still need to search the project for the old string. A test should pin that the health label still updates only when armor is unchanged, and the armor label only when it differs. It should also confirm the first status still initialises every gauge.